The shared enums used by the MPP test files, MsgType among them, now use underscore-separated member names, so this file's lookup of the voltage change assertion no longer compiles. It needs to reference the current member name so the Prect1 search keeps its bound and the project builds again.

This file calls GetExpectedAssertionMsg with MsgType.VoltageChange between StInd and SpInd. When that assertion is found, its iMsgInd replaces ForceResSt, which otherwise stays at SpInd. The enum members have been renamed to underscore forms: Voltage_Change, Force_Response_Change, FOD_Status, Control_Error and others. The old name probably no longer resolves, so this call site breaks the build. The fix is to point at MsgType.Voltage_Change. I am not adding an alias back to the old name, because the other test files are being moved to the new names too, and keeping both would leave two spellings for one value.

The behaviour should not change: the null check and the fallback to SpInd stay the same. Elsewhere, the other VoltageChange, ForceResponseChange and similar references probably need the same renaming, and a search for leftover old names is worth doing. A test should check that, when a voltage change assertion sits inside the window, ForceResSt becomes its index, and that it stays at SpInd when there is none.